The GetCommand method in the segmentation view model is cluttered with throwaway locals. It copies the first parameter into a temporary just to switch on it, and in every branch it builds a command into a variable named cmd and returns it on the next line. The same pattern sits in a geometry helper that builds a list of points. None of these temporaries add meaning, and they make the branches longer to read. Please tidy them up without changing which command is produced or how it is built.

Right now GetCommand casts parameter[0] to a string, stores it in i_type, and switches on that local only once. Inside the "RingLMouseDown" handling, the seed-code case, the "S", "B" and "E" cases each construct a MoveLandmarkCmd or MoveVectorCollectCmd into a local cmd and return it at once. The later branch that passes the whole parameter array into MoveVectorCollectCmd does the same. None of these locals is read twice, changed, or used for logging. The geometry helper does the same kind of thing: it computes startPoint + i * space * nor into step and only adds it to ret.

The plan is to switch directly on parameter[0] as string and to return each constructed command straight away. In the helper, the expression goes straight into ret.Add. I keep the label and component locals. label is a parsed value that gives the byte conversion a name. component is the result of the Markers.First lookup, and the comment above it explains that this lookup can throw. Folding either of them into the constructor call would hide that information. The multi-line MoveVectorCollectCmd call in the "B" case just gains a return in front and keeps its argument layout. The stray space in GetSeed(label ) is outside this cleanup, so I leave it.

Every expression is evaluated in the same order as before, with the same arguments. Exceptions from Markers.First, Convert.ToByte or byte.Parse still surface at the same point, and the fallthrough to default and break is unchanged. The change should be purely behavior-preserving. Existing tests that send the ring and vector mouse-down parameters through GetCommand should still get the same command types back, and a point-generation test should still give count evenly spaced points along the normal.